This clinical pathway entity still decides whether an edit marks it changed by checking for an entity state named Original. The rest of the entity layer is settling on one shared pair of state names, UnChanged for a clean loaded entity and Modified for an edited one. Sibling entities currently use Update, Changed or Dirty for the edited state. Left alone, this class no longer matches that vocabulary, and edits to its fields may not be flagged for saving. Every property setter here should move a clean entity to Modified under the shared names, with no other change in behaviour.

Each property setter in this class follows the same shape. It compares the incoming value with the backing field (clinicalpathid, correspondenceid, dicid, dose, execcofficeid, expention, freqid, medordgroup, medordid, medordtype, officename, pathformdoctorid, pathscheduleid, remark, unit, unitprice, usageid). Only when the value differs does it assign the field. It then sets EditState to Modified, but only when _isInitalize is false and the current EditState equals EntityState.Original. Loading from the database runs with _isInitalize set, so it leaves the state alone. Entities in any other state keep that state.

The problem is the name of the clean state. Across the entity layer the state names are being unified. The clean state is being called UnChanged, and the edited state is being called Modified everywhere, replacing Update, Changed and Dirty in other entity classes. This class already writes Modified as its target, so only the source-state check is out of step. If Original is being retired, the setters here probably either stop compiling or test for a state that no loaded entity is ever in. In the second case, edits would silently never flag the entity for saving, which is the worse outcome.

The fix is to compare against EntityState.UnChanged in every setter and keep everything else as it is. I considered loosening the guard so that anything other than the new or deleted states becomes Modified. That would change behaviour, though, and the comments in the sibling classes are explicit that only the clean state moves and that states like Added or New stay put. I also considered pulling the repeated check into a shared helper in the base class. That is tempting given seventeen identical blocks here. But it is a broader refactor across many generated-looking entity classes and should not ride along with a rename. A mechanical, uniform substitution keeps the change easy to review.

The edge cases carry over unchanged. Assigning a value equal to the current field does nothing, because the outer inequality check still gates the whole block. Assignments while _isInitalize is set still leave EditState untouched, so populating an entity from a query does not make it Modified. An entity that is already Modified stays Modified. One that is newly added or marked for deletion keeps that state, since the guard only matches UnChanged. The comment above the first setter already speaks of not marking the entity Modified, so it remains accurate.

Beyond this file, the other entity classes need the same treatment. Those under MedicalMaterialFull and the rest of ClinicalPathway also need their target states collapsed to Modified. The EntityState enum itself, and whatever code sets the initial state after loading or saving, still need a look. A loaded entity has to actually end up as UnChanged, otherwise this guard never fires. Any persistence code that switches on the old names should be checked too.

A test should load an entity with _isInitalize set, then clear it, and confirm EditState is UnChanged. It should then assign a different value to a property and expect Modified. Assigning the same value should leave the state at UnChanged. Setting a property on an entity in the added or new state should leave that state intact. Running the check against a couple of different properties, such as a string like remark and a numeric one like unitprice, guards against a setter being missed.